The product still uses the old TordaFen namespace and Torlafen-prefixed types, for example in the data workbench report group list. It needs to carry the AlfaCore/Alfa naming throughout. The public API and namespaces should be consistent, and callers should build against the new names.

Right now DataWorkbenchReportGroupDefArray lives in TordaFen.DataWorkbench. Its GetAllNames builds a TorlafenStrArray from each entry's Name and sorts it. That is a rename, not a behaviour change. The namespace becomes AlfaCore.DataWorkbench and the return type becomes AlfaStrArray, the same way sibling classes like DataWorkbenchDefArray and AEMF_EventTemplateArray are being converted. I keep the method body as it is. It still only sorts. Unlike GetAllGroups elsewhere, it does not remove duplicates or empty entries, and I don't want to "tidy" that while renaming.

I can't use type aliases or keep the old names alongside the new ones. Doing that would leave two vocabularies in the code. The whole solution moves at once instead. Every file that imports TordaFen.DataWorkbench or uses TorlafenStrArray needs a look. Serialized XML tags such as the rights manager element also change, so any stored config probably needs checking. A test should show that GetAllNames still returns the names sorted, with duplicates kept.